Importing XML rules from a sample, schema or DTD currently yields only structure and inline rules, and two gaps follow. The imported bundle does not tell the XML file type which documents it applies to, so the user has to enter the root element for detection by hand. Schema import also appears to handle only element types declared inline, so a schema that uses named complex types, such as a step element typed as stepType that holds em children, produces no useful rules. The import should set up root detection and should also read named types.

Right now XmlRules.Import takes a file and the elementRules flag and returns a settings bundle. The test feeds that bundle into an XmlParserSettings and checks TranslateRules and WithinTextRules. For the book sample, the inline-typed book schema and the DTD I expect title=yes, book=inherit, and b as the single within-text rule. Nothing checks file type detection, so I take it the bundle carries no root element names. The user is left with a rule set that never gets picked for the documents it came from.

The root element is already known during import: it is the document element of a sample, and the top of the content model for a schema or DTD. I want Import to write it into the same bundle under XmlRules.FileTypeId so that FileTypeDetectionSettings.RootElementNames picks it up. That is better than asking the user for it again or adding a separate detection step, because one bundle already describes the filter and the page applies it in one go. I still need to look at how the schema and DTD paths pick a root. For the book case it has to be book, not title, para or b. For a DTD with no DOCTYPE the likely rule is the element that no other element's content model mentions.

The named-type case is the second gap. In NamedTypeXsd, step has type='stepType', and stepType is a top-level mixed complexType whose sequence refs a global em element. The schema walk probably only follows complexType nodes nested inside an element, so stepType is never resolved. It has to look up named complex types by name and follow xs:element ref to the global declaration. Then step comes out as structure with translate yes, em as the only inline rule, and step as the root. em is a global element too, but it is referenced by another element, so it should not count as a root. That is the edge case the root choice has to get right. The book schema's own root choice must not change because of this.

Other code probably needs a look too. The import page may show or merge detection settings, and it must not drop the new entry. Applying the bundle to an existing file type should probably add the root name rather than wipe out names the user already has. I will check that merge behaviour.

The test covers all three sources. It adds a root column to RulesAreImportedFrom and applies one bundle to both XmlParserSettings and FileTypeDetectionSettings. It asserts that RootElementNames is exactly the single expected root, so that a wrongly chosen second global element such as em shows up as a failure. The new step.xsd row pins named-type resolution and ref following, alongside the existing structure and inline checks.